The notification details page in the mobile UI no longer compiles. The body renderer checks element types by names that the notification body element type enum no longer seems to have, and `SwipeDirection` is ambiguous between MudBlazor and MAUI. The page should build again and keep rendering the same way: links, including PDF links, as clickable links, and code-styled paragraphs as preformatted code blocks.

The renderer branches on `element.Type`. Links are matched as `InternalLink` or `ExternalLink` and rendered through a `MudLink` that navigates via `NavigateToRouteAsync` with the element's Href. Text elements styled "code" or "code-wrap" become a `pre` element with the code-element class that `fitContent` picks up. As far as I can tell, the enum now names these kinds `Hyperlink`, `PdfHyperlink` and `Paragraph`. So I rename the members in the conditions and keep each branch's output as it is. Both link kinds still share the `MudLink` path, and the "code" and "code-wrap" style checks stay unchanged. I still need to look through the rest of the file for other uses of the old member names, because each one would break the build the same way.

The `SwipeDirection` error comes from two namespaces in scope that both define the type, probably MudBlazor and MAUI through the project's implicit usings. A single using alias pointing at `MudBlazor.SwipeDirection` resolves every use in the file, and it is less noisy than qualifying each reference. Other files with the same problem for `Color` and `Size` need the same kind of alias. A test should check that the project builds. It should also render a `Paragraph` with style "code" and confirm the `pre` element carries the code-element class. Finally, it should render a `Hyperlink` and a `PdfHyperlink` and confirm each produces a `MudLink` that navigates to the element's Href.